In the Boxen list view, double-clicking the data grid when no row is selected, for example on empty space or a header, crashes with a null reference. A double click without a selected box should just do nothing, and a double click on a box should keep opening the Erfassen dialog for it.

DataGrid_OpenRecordClick casts dataGrid.SelectedItem directly to BoxenViewModel and then reads selected.Nummer to pass to Erfassen.ShowDialog. The comment above the handler already describes the failure. With no row selected, SelectedItem is null, the cast succeeds as null, and reading Nummer throws. A hard cast would also throw if SelectedItem were ever something other than a BoxenViewModel, for example a placeholder row item, if the grid allows adding rows; I still need to check that.

I'll switch to an "as" cast and open the dialog only when the result is non-null. That covers both the null case and a wrong type in one check. Since the handler stops throwing, the comment documenting the crash becomes stale, so I'll drop it. A test, or a manual check, should confirm two things. Double-clicking with nothing selected does not throw and opens no dialog. Double-clicking a real box still opens Erfassen with that box's Nummer as a string.